Several test classes each carry their own copies of the same setup code. That code opens a new drawing and gets its map management service, builds feature schemas and classes with an Int32 Id identity, fills property collections, and writes layer definition XML. The copies have started to drift in small ways and make each test file longer than it needs to be. I want that setup written once and shared across the test classes. The maps, editing and layers tests should read more directly, and what every test checks must stay exactly the same.

In the maps tests, a private static Drawing(out Database db) creates a new Database and wraps it in a Document. It sets that document as Application.DocumentManager.MdiActiveDocument and returns AcMapMapManagementService.GetInstance(db). The editing tests repeat those three lines inline in one test. The layers tests and the editing tests each define a Data(name, type) helper. The layers tests also define Class, which sets the name, sets "Id" as identity, and adds an Id of type 10259 before the other properties. The Wells helper in the maps tests builds the same shape by hand: an MgFeatureSchema("Data", "wells") with a Wells class of Id, Name and Geom. Its rows are assembled property by property. Layer definitions appear as hand-concatenated strings of ResourceId and FeatureName, sometimes followed by a Label element, and go through Store or Resources.SetResource.

The duplication is the problem. Each file has its own slightly different way of saying "a class with an Id identity" or "a layer over this feature class". So a fix to one copy, such as the data type of Id or the XML shape, has to be found and repeated everywhere. I'll move these into one static class, Make, that every test file imports with using static. It will hold Drawing, Data, Class, Schema, Props and a LayerDefinition builder, plus a few helpers the other files need, such as TempFile, Batch and Where.

I prefer a static import over a shared base class. The test classes already have their own static fields, such as serial and the Features and Resources services. A base class would force an inheritance relationship that says nothing about the tests. With using static, call sites like Drawing(out _) and Class("Wells", ...) stay exactly as short as the private versions were. I'm also not folding Store itself into the shared class. The maps tests still use it for the map definition XML, which varies too much from test to test to template.

The details that must hold are about producing the same resources as before. Class has to keep adding Id first, so Wells still ends up as Id, Name, Geom and the editing Trees class as Id, Name, Shape. The Labels test labels by Id, so Id has to keep that type. Wells passes Name as a bare MgDataPropertyDefinition with no explicit data type, and I'll keep it that way rather than switch to Data. LayerDefinition has to emit ResourceId, then FeatureName, then any extra XML such as the Label element, all inside LayerDefinition. It should take the source as a string, so callers pass source.ToString(), as the old concatenation did implicitly. It also has to store the resource the same way Store does, as text/xml through the resource service. That is worth checking against Store before relying on it, because the base map builder ignores the return value while the editing tests use it as the definition id.

Beyond this file, the layers tests lose their local Data and Class copies, the editing tests their local Data copy, and both their direct AutoCAD ApplicationServices imports. In the editing tests, the Database import goes too, since Drawing now owns that. The maps tests still need DatabaseServices for the out Database parameter in J32. The Wells temp path can stay as it is, since it keys on the folder name.

This is a test-only refactor, so there is nothing new to assert. The check is that J32_TextLayersLabelsAndUnits, the labels test, the base map tests and the editing and layers suites behave exactly as before. That holds only if the schemas, inserted rows and layer definitions are identical to what the inline code produced.